In the loop over fileListView items, the local names are inconsistent. The tuple element is called rCI while the matching local is changeInfo, and backColour sits next to foreColor. Please bring the naming into line so the code reads consistently and is easier to maintain. Behaviour must not change.

Inside the foreach over fileListView.Items, each item's Tag is cast to a named tuple whose first element is rCI. Nothing in the loop reads that element: it uses tag.fileInfo and later stores a fresh tuple (changeInfo, tag.fileInfo). The odd name rCI is unclear and clashes with the changeInfo local the code actually builds. The inverted background colour is stored as backColour, even though its twin is foreColor and the framework property is BackColor. I'll rename the tuple element to changeInfo and the local to backColor, and update its one use where item.BackColor is assigned.

Tuple element names only exist at compile time, so the cast still matches whatever is stored in Tag. The element name changeInfo doesn't clash with the local changeInfo, because it is reached through tag. Nothing outside the method should depend on these names, though I'll search the file for any other backColour use. No test is needed beyond confirming it compiles and that colour toggling behaves as before.